Whenever the icon tint color changes on an element, it gets a new tint effect, even if it already has one. When the tint is animated frame by frame, this churns the element's effects every frame. The effect should stay attached while a tint is set, and be dropped only when the tint goes back to default.

The property-changed handler for the tint color currently collects every IconTintColorEffect on the VisualElement and removes them all. Then, if the new color is not Color.Default, it adds a fresh IconTintColorEffect. So every value change tears down and re-creates the effect. An animated tint changes the value every frame, which means an effect is detached and attached once per frame. Since the effect reads the property anyway, keeping the existing instance is enough. The platform side then only has to react to the property change.

I plan to look up the first existing effect with FirstOrDefault. When the new value is Color.Default, I remove it if present. Otherwise I add one only when none exists. Setting default with no effect does nothing. Repeated non-default sets keep exactly one effect. If duplicates somehow exist, only the first is removed, so I probably should check that they can't arise. I still need to look at whether the platform effect reacts to property changes rather than only reading the tint on attach. A test should check that several non-default sets keep the same single instance, and that setting default removes it.